Tidy up the scene tooling. The grid lookup helpers in GameSceneTests are public, though other helpers there such as Count are not. The scene builder wires the switch button separately in two scenes. Each scene should state plainly whether its switch button is the game-scene one.

TileName and At in GameSceneTests are public static. Count, right beside them, is not. They are probably used only inside the test class, but before making them private I have to search the other test files for callers, because any caller would stop compiling. As public members they invite other tests to lean on the grid's child ordering and on the "TilePF(Clone) n" naming. Their behaviour, including the 7 - i flip when the opponent is on turn, stays the same; only their visibility changes.

In the scene builder, the card shop and the game scene each create an UglySwitchButton by hand. The game scene sets c_IsGameScene to true, and the card shop leaves the field at whatever it defaults to, probably false. I want one shared builder that takes position, the flag and the parent, so the card shop passes false openly instead of relying on that default. Tests should confirm the existing scenes still build, and that the game scene's switch reports c_IsGameScene true while the card shop's reports false.